When the sensitive-word filter table is loaded but holds no rows, character creation refuses every name, even an ordinary one like "Arno·Stone". An empty filter should refuse nothing, so players can still create characters when no words are configured.

Today ValidateFilter builds a Regex straight from Pattern and refuses the name if it matches. Pattern is probably joined from the filter table's rows, so an empty table leaves it as an empty string. An empty regex matches every input at position zero, so IsMatch is true for any name, and the name is treated as containing a sensitive word. Nothing here is specific to bad names: the empty pattern alone causes the refusal.

I'll copy Pattern into a local and return true early when its length is zero, before any Regex is built. I'm not trying to skip empty rows inside a non-empty pattern; that would be a separate concern if rows can be blank. The test loads an empty FilterData into FilterTable, asserts that RoleCreateMgr.Validate accepts "Arno·Stone", and drops the table in a finally so other tests are unaffected. I'm assuming Validate goes through ValidateFilter; that still needs a look.